Notification name constants are scattered across several holder classes: this mediator uses Notifications, others use NotificationName or ApplicationNotifications. The same note can also be spelled differently in different places, such as SYNC versus SYNCH, or REQ_APP_STATE_CHANGE versus REQUEST_APPLICATION_STATE_CHANGE. The first-login welcome popup mediator should use the single shared set of notes that the rest of the code is moving to. Each name then resolves the same way everywhere, and a send in one place reaches its listeners in another.

Right now this mediator registers interest in Notifications.SHOW_FIRST_LOGIN_WELCOME_POPUP. When the popup's confirm path runs, it sends Notifications.SET_FIRST_LOGIN_BIKE with _bikeId and then Notifications.REQUEST_SYNC_GARAGE tagged "MainViewMediator_garage". The other path sends Notifications.REQ_APP_STATE_CHANGE with an AppStateVO for ApplicationState.Home. The trouble is that other mediators and commands are being moved to the controller.notes holders. For example, the bike-select mediator listens on ApplicationNotes.SYNCH_GARAGE_COMPLETE and sends ApplicationNotes.REQUEST_APPLICATION_STATE_CHANGE. If this file keeps the old holder, names can drift apart and sends may not meet their listeners.

I'm following the split the sibling files use. Popup-show requests are view concerns, so they go to ViewNotes, as SHOW_ENTER_TRANSFER_CODE_POPUP already does. Garage sync, first-login bike and state change go to ApplicationNotes, spelled the way that holder spells them: REQUEST_SYNCH_GARAGE and REQUEST_APPLICATION_STATE_CHANGE. I add the controller.notes using and drop the model.entity using, the same as the transfer-code mediator. I still need to check that nothing in this file depended on model.entity. I keep the send order, first-login bike before the garage sync request, because the comment says the sync relies on it. The body contract for the popup note stays the same: a string of the form "id;modelName".

Whoever sends the welcome popup note and whoever handles the first-login bike and garage sync probably need to move to the same new constants, so I still have to look for leftover references. A test should check two things. Sending ViewNotes.SHOW_FIRST_LOGIN_WELCOME_POPUP with "17;Roadster" shows the popup. Confirming sends SET_FIRST_LOGIN_BIKE before REQUEST_SYNCH_GARAGE.